Across the Stage UI code, prefab clones are made with Instantiate and then cast to GameObject, either with "as GameObject" or a C-style cast. These casts are redundant noise. Clean them up so cloning code reads plainly, with unchanged behaviour.

In the popup setup here, _musicHelpPopup and _limitWarningPopupPrefab are cloned with GameObject.Instantiate and then cast with "as GameObject". The generic Instantiate overload already returns the argument's own type. The fields are probably declared as GameObject, so the cast does nothing. Other files repeat the same pattern with plain Instantiate, Object.Instantiate and fully qualified UnityEngine.Object.Instantiate. I'll drop the cast everywhere and leave the call and its arguments alone. Parenting through AddChild, GetComponent<LimitWarningPopup>, and the rest of the setup stay exactly as they are.

The catch is field types. If any field is typed as Object rather than GameObject, removing the cast won't compile. Hard casts would now fail at compile time, and "as" casts would no longer quietly yield null. I need to check each field's declaration. CharaViewer3D.Create checks root for null. That check still guards against a null result, since Instantiate itself can fail. The compiler is the main test here, plus a quick check that the popups and card grids still build.